The rising sawtooth sweep in the `Sfx` sound is meant to climb from 180 Hz to 440 Hz, but it ends up noticeably higher and sweeps too steeply. The sweep should actually play the intended pitch range so the effect sounds as designed.

Inside the sweep window, k runs from 0 to 1 and f = 180 + 260k. The sawtooth phase is f * t, wrapped to [0, 1). Multiplying a time-varying frequency by absolute time does not give the phase of a tone at f. The rate of change of f * t is f + t * df/dt. Here df/dt is 260 / 0.40 = 650 Hz per second, and t is measured from the start of the sound, not from the 50 ms start of the sweep. So the heard pitch starts above 180 Hz and ends well above 440 Hz, around 730 Hz by my estimate.

The right phase is the integral of f since the sweep begins. Because f is linear, that is the elapsed time (t − 0.05 = 0.4k) times the mean of 180 and f, which simplifies to 0.2 * k * (180 + f). This is closed-form per sample, so no phase state is needed, and the function stays stateless like the rest of it. At k = 0 the phase is 0. The sin(πk) envelope is zero there, so there is no click, and the phase stays non-negative, so the modulo behaves. The comment should say what the phase now means. A test could count zero crossings or wrap points near the end of the sweep and check that the rate is close to 440 Hz, not about 730 Hz.